In the tap-the-candy minigame, the per-level setup keeps its jewel counts in three locals named immutLength, rand and rand2. The names say nothing about what they hold: rand is not random, and immutLength is not a length. A comment has to explain that they count one-tap, two-tap and three-tap jewels. Anyone tuning the round and level tables has to keep that mapping in their head. The counts should read for what they are, so the difficulty tables and the placement loops can be checked at a glance. Behaviour must stay exactly the same.

The level-setup code in TapTheCandyScript declares immutLength, rand and rand2 and fills them from a switch on currentInLevel inside each round branch. Round 1 is one branch, and two more branches follow for the later rounds. Each case sets all three. Their sum becomes totalCandies, and three loops then instantiate Candies[0], Candies[1] and Candies[2] that many times. Each loop picks a slot from newList at random and removes it. The only thing tying each variable to a jewel type is a comment above the declaration, which says immutLength counts single-tap jewels, rand counts two-tap jewels and rand2 counts three-tap jewels.

The problem is purely one of naming. "rand" suggests a random value, but every case assigns a literal. "immutLength" reads like a fixed array length, not a count of jewels. The real randomness is randForInstantiate, which lives a few lines below. With that nearby, a reader can easily mistake which value drives what. The difficulty tables are where someone will make edits, so the names should match the jewel types they control. I am renaming them to oneTapCandies, twoTapCandies and threeTapCandies. That matches the Candies[] index each loop uses and the existing totalCandies field. I am also trimming the declaration comment to state the index-to-type mapping once.

I considered a small struct or an array indexed by tap count. An array would let the three placement loops collapse into one loop over Candies. That would not change the order in which slots are taken from newList, but it reshapes the tables more than the goal needs. Keeping three plain ints keeps every switch case a direct one-for-one edit. Only the names change, and the reader can confirm that nothing else moved. The same naming cleanup is going through the sibling minigames at the same time. In WeighTheCandyScript, colorNum becomes weight and _bouncyClass becomes sacks. Elsewhere, angleToRotateJewelShine becomes shineMask. So this matches a pass that is already under way and is not a one-off style choice.

Every numeric value in every case must stay as it is. The change touches the declaration, all the switch arms in the three round branches, the totalCandies sum, and the three loop bounds. The comment on totalCandies already explains the slot constraint. It notes that the total must not exceed the chosen map's slot count, or Random.Range(0, 0) and ElementAt fail once newList is empty. Round 1 level 8, at 12+3+0 = 15 on L8's 15 slots, is the tight example. That comment still reads correctly with the new sum, so I leave it. The comment above the loops, "single-tap jewels go first, then two-tap, then three-tap", also still holds.

The edge case to watch is a missed rename. All three old names are locals, so any leftover use fails to compile and cannot slip through silently. Nothing outside this method should refer to them. totalCandies is the only value that escapes, and its meaning is unchanged. I will still search the project for the old names in case a comment elsewhere mentions them.

A test should pin down the per-level composition. For each round and each currentInLevel from 1 to 8, set up the level and count the children of CandyHolder by prefab type. The counts should equal the table values, and totalCandies should equal their sum. It is also worth asserting, for every configured level, that the total does not exceed the slot count of the map chosen for that position in the round. That guards the Random.Range(0, 0) failure the comment warns about, and it will matter the next time someone tunes these numbers.